The Dump output for a rummy meld model throws a null reference exception when the winners list has not been set, for example before Unpack runs or when it supplied no list. Dump is a diagnostic, so it should print a readable note instead of crashing.

Dump builds a string field by field. The discard field is already guarded: when this.discard is null, its Count is never read. winners gets no such guard. It reads this.winners.Count directly, and the existing comment admits this throws when Unpack has not run or produced no list. Dumping a partially built or empty model is exactly when a debug dump is most useful, so a crash there defeats its purpose.

I am following the pattern the discard check already sets. When winners is non-null, the dump prints the count line unchanged. When it is null, it prints a note saying the winners array is null. The stale comment goes away. I am not defaulting winners to an empty list in a constructor, because that would hide the difference between "no winners" and "never unpacked". Other nullable fields read further down probably need the same look. A test should call Dump on a freshly constructed model and confirm that it returns text containing the null note and does not throw, and that an empty list still yields a count of 0.